Several callers refer to the projector status enum's values by names the enum does not define today, such as None, Information, Fan, NoSignal, DioError and Type06. Those callers fail to compile. The enum should accept those names and map them to the existing values, so the callers build and behave unchanged.

The projector status enum in TALTEREL.ProjectorInformation composes its members from internal bits. For example, QuadPixelDriveWarning is Warning | __QuadPixelDrive and QuadPixelDriveError is Error | __QuadPixelDrive. Some callers use different spellings for these same values, and the enum has no member by those names, so those references do not resolve. The smallest fix that keeps every existing value stable is to add alias members that equal current members or bits. I don't want to renumber anything or introduce new flags. Examples are None = Undefined, Information and Notice = Info, Fan = __Fan, QpdlAlert1 = __QuadPixelDrive, SOSError = __SelfNotification, and Type06/07/08 = Error/Warning/Info. The sibling enums get the same kind of aliases.

One thing to keep in mind: aliases share values, so Enum.ToString or Enum.GetName on a shared value may return either name. Any code that persists or displays enum names still needs a look. A test should confirm that each alias equals its target, and that no existing member's numeric value shifts.